When a family is loaded in the test setup, it comes in with no types, so tests have to create and attach a type by hand. Revit does not work this way: loading a family also brings in its type, named after the family. Loaded families in tests should behave the same, so the version checks run against realistic data.

Right now the test that checks an older loaded version builds its own FamilySymbol named "A3", sets its Family to the loaded family, and then puts the "ADSK_Версия семейства" parameter with "0.9" on that hand-made type. That only works because the loaded family has no types of its own. Once loading creates a type named after the family, a second hand-made type would sit beside it. The test would then no longer match what the document really holds, and code that reads the version from the family's types could see two of them.

So I change the test double's load path so that loading a family also adds one FamilySymbol named after the family and links it. The test then takes that symbol by calling GetFamilySymbolIds().Single() and document.GetElement, and sets the version on it instead of adding a new one. Using Single() also checks that exactly one type exists after a load. Other tests that add types to loaded families by hand probably need the same fix, and I still need to look for them. The expected outcome stays the same: the loaded type is at 0.9, older than the bundled file's default version.